Device transfers report their outcome wrongly. When a settings page fails its first read or write and then succeeds on the automatic retry, the error text from the failed first attempt is still reported after the transfer. Users are told the load or save failed even though every page was transferred. The opposite also happens: when reading the device version fails, every page is skipped and the transfer stops, yet no error text may be produced, so the failure passes silently. A transfer should report an error exactly when some step finally fails, and never otherwise.

The transfer loop in the settings loader reads an FtuFieldInfo for the device version and folds the result into ret. It then walks the forms while ret holds. A page whose func call fails is called once more, and if that second call also fails, ret turns false and the remaining pages are skipped. Two things go wrong with ErrorMessage. If the first attempt fails and leaves text in ErrorMessage, a successful retry never clears it, so callers that check for a non-empty ErrorMessage see a failure. If conn.ReadFromDevice for the version fails, ret is false and the loop body never runs. Probably nothing writes ErrorMessage on that path, so the caller gets an empty string even though nothing was transferred.

I'll keep the retry structure and only fix the reporting. After the version read, if ret is false and ErrorMessage is still empty, I set "Read (device version) failed." I don't overwrite an existing message, because a more specific one from the connection should survive. Inside the retry branch, if the retry leaves ret true, I reset ErrorMessage to empty. That is correct because the loop only runs while ret is true, so no earlier failure text is left for the reset to lose. I also update the loop comment to describe the clearing.

For the test, I need a page stub implementing ISubForm whose first read and first write return false and later calls return true. I'll run LoadSaveDevice Load and Save over two of these against a DeviceFixture and assert that ErrorMessage stays empty after each. Then I start a ConnectionManager, turn off keep-alive, and stop the fixture so every read fails. LoadFromDevice on a hosted form must then return a non-empty message.